Three level behaviours are wrong. A tank driven into a landed time bomb gets lifted up onto it, when it should be held back at floor height. A tank slightly off the centre of a timed laser's line (z -2) is not reliably hurt, even though the beam runs through its body. And the sweeping laser turret, placed turned a right angle in the Laser level, does not swing between its limits (out to 120 degrees and back towards 60). The level tests should cover all three.

The existing bomb test only waits for a FallingTimeBomb to drop below y 0.55 and then checks what happens near it. It never drives a tank into the bomb, so the tank climbing onto it goes untested. I want the test to place the tank two units to the bomb's side, drive it left into the bomb for 30 frames, let it settle for 60 more, and assert its y is still 0 to three places. The fix probably belongs in how the bomb's collider meets the tank's movement, so the bomb blocks the tank rather than acting as a step. I still need to check what currently lifts the tank. The laser test puts the tank at (-6, -2), right on the beam's line and possibly within the turrets' reach. Moving it to (-8, -2.3) keeps it clear of the turrets and off the beam's centre. The beam should then only count as a hit if it is checked against the tank's body, not against a thin line.

For the sweeping turret, my guess is that LaserTurretVacillating reads its limits as absolute angles or measures from the wrong axis. Then a turret turned 90 degrees in the level never reaches the expected range. The limits should be taken from how the turret is placed. The test finds that turret and waits until its world yaw drops below 70, which shows it actually swings back from 120 towards 60. I will rename the test to say it also covers the sweep. RunUntil presumably times out if the condition never holds, so a stuck turret fails the test.